Several local variables in the scene-fade script carry names that say nothing about what they hold: `dis` for the time since the last frame, `oldOGUI` for the saved GUI colour, and `temp` for the spawned changer object. The same kind of naming turns up across the UI and ad scripts too. Readers have to work out each one from context, which slows review and invites mistakes. The variables should be renamed to say what they are, with no change in behaviour.

In ChangeScene, the fade update reads Time.realtimeSinceStartup and subtracts lastTime into a local called `dis`. It then scales that by addtime to raise nowalpha while fading in, and to lower it once fadingOut is set. `dis` reads like "distance", but it is really elapsed real time, so I'll call it `elapsed`. In OnGUI the saved GUI.color goes into `oldOGUI`, an unclear name, before the fade texture is drawn and the colour is put back; `oldColor` says exactly that. In the static loader, the instantiated "changer" prefab sits in `temp`, even though it is kept alive with DontDestroyOnLoad and set up with addtime and loadName. Naming it `changer` matches the GameObject name it is given.

These are local renames only. Public fields like addtime, loadName and nowalpha keep their names, so serialized inspector values and callers are untouched. I'm leaving the misspelled field names elsewhere alone, because renaming a serialized field could drop saved values. The same cleanup applies in the other scripts. In WatchAdGetReward, `cha`, `f` and `m` become secondsLeft, minutes and seconds, and the nearby comment that mentions `cha` needs updating with them. Opaque locals in SpecialOfferTime and the garage item setup, the prefab-copy helper, and the `flag` parameters of the toggle helpers get clearer names too. In WatchAdButtonWithTwoStates, `target.gameObject` on a GameObject is redundant and can just be `target`.

Nothing here should change behaviour, so the real check is that everything compiles and the fade still reaches 1 and then returns to 0 across a scene load. A quick play-mode check of the timer text, for example 125 seconds showing "02:05", also confirms the countdown rename.